Refreshing the bonus (Eydi) amounts on an existing bonus record gives wrong totals. The refresh should add up the monthly share only for months not yet covered by an earlier bonus payment: from the month after the employee's most recent other bonus in the fiscal year, up to and including the current month. If the employee has no earlier bonus, it should start from the first month of the year. The record being refreshed must not count as its own earlier payment. Wrong bonus totals go straight into payroll.

In Re_Mohasebe, each grid row resets mh_Kar to 0. It then looks up bonus months for that employee in the current fiscal year with Mh <= Current_Index_Mah and takes the first row returned. The query has no ordering, so "first" is whatever the database hands back. It also does not exclude the record being refreshed. That record always matches the filter, so the start month can easily become the current month and collapse the sum to a single month. The loop then runs from mh_Kar inclusive, which has two effects. The month already paid by the earlier bonus gets counted again. And when nothing is found, the loop starts at month 0, not the first month.

My fix has three parts. First, I exclude the current record by comparing tbl_Eyd.ID_tbl_Eyd against ID_tbl_Eyd1 through a command parameter. Second, I order by Mh descending so row 0 is the latest prior bonus month. Third, I start the loop at mh_Kar + 1. The no-record case then naturally begins at month 1. Computing a minimum or maximum in code over all rows would also work, but ordering in the query is a smaller change and keeps the existing "read row 0" shape. The companion add form gets the same descending order for consistency. The parameter goes onto S1_Class.cmd inside the per-row loop. I still need to check whether S1_Class.select clears cmd.Parameters after each call. If it does not, the second row will fail with a duplicate parameter name.

A test should cover three cases for an employee. With a prior bonus at month 3 and the current record at month 6, the refresh sums months 4 through 6. With no other bonus, it sums months 1 through the current month. With several prior bonuses, the latest one sets the start. In every case, the record being edited must never shift the start month.